Several workflow operations fail today. Force-closing an instance with the option to close treated bundles still fails whenever a top-level bundle job is open, even though closure is meant to finalize those bundles. Sending a job back a step looks up the wrong choice and reports that the choice target is not found. The raw SQL helpers that open the database connection themselves throw when a unit of work already has it open. The assignment query's organization-unit subquery points at the wrong alias. These paths should work inside ordinary units of work and return the correct results.

In ForceClosureAsync every open job in the instance blocks closure and its code goes into the error message. That includes bundle jobs, so asking closure to close treated bundles cannot work: the bundles it should finalize stop it first. I want the check to skip open jobs that are top-level bundles, meaning a JobBundle whose BundleId is null or 0, but only when forceClosureInfo.CloseTreatedBundles is set. Nested bundles, other open jobs, and every open job when the flag is off still block as they do now. I keep the filter inside the LINQ query rather than loading the jobs and filtering in memory. For `j is JobBundle` and the cast to translate, EF has to know JobBundle as an entity, so the model gets a `modelBuilder.Entity<JobBundle>()` next to JobBundleRestriction, which is probably derived from it. The later closing of the bundles still needs a check to confirm it finalizes them once the guard lets them through.

In Back the choice is found by `s.Origin.Code == backToJob.UsesCode`, a choice leaving the step the job is going back to. Going back follows a choice that leaves the current job's step and points at the earlier one. So the lookup should match Origin against fromJob.UsesCode and require a target whose ReferenceId equals step.Code. Without the target condition, a step with several outgoing choices would give whichever came first. The existing comment about Origin depending on the mapper still applies, because LoadWorkflowDefinitionByIdAsync's loops do not fill it, so I keep it and add the direction.

The assignment SQL aliases Workflowdefinitions as WFDEF inside the IN subquery, but the join and the where clause use `def.Id`. With the usual case-insensitive collation, `def` resolves to the outer DEF. That makes `def.Id = DEF.Id` always true and leaves WFDEF unconstrained, so it is cross-joined against every definition. Tying the join and the where clause to WFDEF makes the subquery mean what it says.

The raw ADO.NET paths call `cnn.Open()` (or `OpenAsync`) every time. When the unit of work or an earlier EF query has already opened the connection, that throws. Once a transaction is active, SqlClient also rejects a command that isn't enlisted in it. So I open the connection only when its state is not Open, and I set `cmd.Transaction` from `Database.CurrentTransaction?.GetDbTransaction()`, which needs the EF Storage namespace. ConnectionState comes from System.Data, and I still need to check whether this file imports it. The helpers that load event types in the other repository have the same pattern and need the same fix, or they fail in the same unit-of-work scenarios. I'd rather not route these calls through EF's own connection management, because the rest of the command handling stays as it is.

For edge cases: a null BundleId and a 0 BundleId both mean top-level, since older rows may hold either. A JobBundleRestriction created without a parent counts as top-level. When no transaction is active, CurrentTransaction is null and the command runs without one, as before.

The workflow test should pin down both behaviours. For Back, it should add a choice originating at step B whose target references "A", then confirm the job returns to A with the expected unit and assignee. For closure, it should add a batch of open top-level JobBundleRestriction jobs, force-close with CloseTreatedBundles set inside a unit of work, and assert that the instance is Finalized and every bundle is Finalized. Running it inside InUnitOfWorkAsync also exercises the already-open connection path.